After a return is saved, the desktop completion screen reminds the user of a payment deadline in the wrong year. It uses the calendar year instead of the tax year being filed. A 2025 return should show 30 April 2026, and the hint should stay correct whatever today's date is.

Today the saved panel's hint is built with string.Format(R.SavedHint, TaxPaymentDeadline.Format(DateTime.Today.Year)). So the reminder depends on the machine's clock, not on the declaration year the app handles. Judging by the expected text, the formatter probably takes a tax year and gives the following April's date. If so, passing the current calendar year during the filing season gives the deadline for next year's return. The hint is then a year off, and it changes whenever the clock rolls over.

The app's tax year should come from one place. I will use YearConsts.CurrentTaxYear from ApplicationLogic.Consts, which needs a new using, rather than computing Today.Year minus one. Subtracting one would still break for anyone filing late, into the next year. A test should call Update with SaveState Success and no declarations. It should then assert that the single panel has Print as its primary action and that its hint is SavedHint formatted with "30 kwietnia 2026", with no reliance on the clock.